A sale's cash value is computed incorrectly when the sale is paid through several receipts. Whether a payment counts as cash should depend on the payment mode of the receipt each payment line belongs to, so mixed cash and non-cash payments are totalled correctly.

The cash value getter loads the sale's receipt details and sums PayedValue for those that pass a filter. The filter fetches each detail's receipt with Receipt.GetByID(d.ReceiptID), but only to check that it is not Invalidated. The payment-mode check reads Receipt.PaymentMode without a lookup. That probably binds to a Receipt member of the sale itself rather than the detail's receipt, so every detail gets the same cash or non-cash verdict. With a cash receipt and a card receipt against one sale, the total either includes the card amount or drops the cash amount.

I will fetch the receipt once per detail inside the lambda and run all three checks against it: not invalidated, has a payment mode, and that mode is cash. This adds no extra lookups. If GetByID returns null, the current code already fails on Status, and that behaviour stays. Tests should cover a sale with one cash and one card receipt (only the cash amount counts), an invalidated cash receipt (excluded), a receipt with no payment mode (excluded), and a sale with no details (zero).